The email search method in the shared view model collects its results in a local list named `fmList`. The name is cryptic and suggests a different domain than emails. Rename it so the filtering code reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

The search method builds an `EmailSearchResponse`. When `allItems` is not null, it fills a local `List<EmailInfoToSelect>` in one of two ways. If `Filter` is set, it runs `FilterWithText` over each item's display name and email joined with a space. Otherwise it copies every item. It then assigns that list to `response.Items` and its count to `TotalItemsCount`. The only trouble is the name `fmList`. It is unclear what "fm" stands for, and it says nothing about the list holding the filtered result. I'll rename it `filteredItems`, which also reads correctly in the unfiltered branch, since that list is still the result of the filtering step.

The variable is local, so the rename touches only its declaration, the two `AddRange` calls, and the two response assignments. Nothing outside the method can depend on it. The logic, the null check, and the `Task.FromResult` return stay as they are. No new test is needed. Existing tests, if any, should still show that a filter narrows the items and that an empty filter returns them all, with `TotalItemsCount` matching in both cases.